On this tomb floor, picking the gold option ("2") goes back to the same menu, so a player can pick it over and over and collect 100 to 700 gold each time. The gold should be paid only the first time. Repeating it should give nothing, so the in-game economy can't be farmed.

Right now, inside the myHero.isAlive block, the loop on secondChoice handles case "2" the same way every time. It builds a Random, adds rnd.Next(100, 701) to myHero.gold, prints FloorEighteenText.SeventhThingRight, clears the screen and breaks. Nothing records that the reward was already given, and "2" does not leave the loop, so the player can repeat it without limit. The comment in that branch even says it can be picked again. I'll keep a local flag, declared just before the loop, that is set once the gold is paid. Later picks of "2" will break out of the switch right away. I'm not ending the loop on "2", because the menu's exits should stay as they are. The other floors with the same repeat-for-gold pattern get the same treatment.

One edge case: a repeat pick now skips the text and ClearScreen as well, so the menu just shows again. I'll also update the comment in that branch. A test should pick "2" twice and check that myHero.gold went up once, by an amount from 100 to 700.